Users need a project report that lists the projects their search finds, by end date, each project followed by its schedules as numbered sub-rows, and that they can export to Excel. Today no such report exists, and the stored per-project schedule rows cannot yet be read back from the database.

The startup extension registers Dapper JSONB type handlers, each a JsonbHandler for one model type using AppJsonSerializerSettings.SnakeCase, so those types round-trip through jsonb columns. The report work probably keeps a project's schedule rows as a jsonb list of ProjectReport. Without a handler for List<ProjectReport>, Dapper has no mapping for that column, and reads or writes of it probably fail. I add one more registration beside the existing ones, with the same snake_case settings, instead of writing a separate handler or flattening the list into its own table. That keeps the JSON shape consistent with the other jsonb models.

The refresh command, the search and get queries and ReportHelper are separate pieces. Any snake_case naming they rely on still needs a look. The test should seed an approved schedule, run RefreshProjectReportCommand, search as alice for "alpha", and check the ordered No/Title pairs, including "2#1" for the schedule row. It should also check that the Excel stream is not empty.